In LevelItemUI.SetMyState, the local variable that holds the parent CreateLockImg component is named `empty`. That name suggests an empty or null value, which makes the selection-tracking logic harder to read. I want it renamed to describe what it holds, with behavior unchanged.

SetMyState looks up CreateLockImg with GetComponentInParent and stores it in a local called `empty`. If the component exists, it reads its CurrentLevel into `before` and logs it. When `before` is set, it restores that node's label and hides this item's TxtLevel. Last, it records this LevelItemUI as the new CurrentLevel. Read next to the `if (empty)` check, the name implies the opposite of what the variable holds. That is a readability problem, not a logic bug.

I am renaming the local to `createLockImg`, after its type, and updating all three uses: the null check, the read of CurrentLevel and the assignment. The variable is local to the method, so nothing else needs to change. I will leave the Debug.Log and the GetComponent<LevelItemUI>() call alone to keep the scope small. No new test is needed; existing selection behavior should behave exactly as before.